The PDF editor never prompts users to rate the app. We want a rate-us prompt that appears after meaningful engagement: opening documents, saving, or converting office files. The thresholds come from tag-manager configuration. The point is to gather ratings from users who are actually getting value from the editor.

The dependency setup in DependencyConfig registers the help center, the upgradable-subscription processor and similar services as singletons. Nothing there tracks engagement for a rating prompt. Code in the editor window after opening a file, in the save-as view model and in the office-conversion path needs to resolve a single shared counter through the service locator. If that counter were transient, its counts would reset on every resolve. So I register the rate-us processor as a singleton, plus a singleton session-state service behind an interface. That way dialog decisions such as "already shown this session" persist for the app's lifetime.

The conversion loop has to await OpenOrRecoverLocalFile before it counts a success. That means FromOfficeDocuments becomes async void, and its exceptions are probably not observed by any caller. The constructor dependencies of both new types need checking so the container can build them. Tests should pin the config defaults when a tag is absent: an explicit tag value like 5 opened documents is used, while the converted-documents count falls back to 3 and the inactivity delay to 30 seconds.